The sound manager does not make any sound. Playing music or an effect only records the clip's name, and the BGM and SFX settings only flip flags. The game stays silent. Menus and tests can only check those names, not real playback.

Music should loop until it is stopped. One-shot effects should play when triggered. Looping effects should run until they are stopped by name, and the same loop should never run twice at once. Turning a setting off should silence its sounds without stopping them, so turning it back on brings them back straight away.

Today SoundManager is only bookkeeping. PlayBGM calls Common.ResourceLoad with the track path and keeps the name in currentBGM. PlaySFX preloads the clip, adds looping names to loopSFX, and sets lastSFX only while isEnableSFX is on. StopSFX and StopBGM just clear those records. InitializeBGM reads the BGM and SFX settings from Prefs straight into the flags. Nothing ever reaches an AudioSource, so no sound comes out. The settings have nothing to act on except the IsPlayBGM check and lastSFX.

The fix is to give the manager real sources. I create one looping source for music and one plain source for one-shot effects in Awake. Each looping effect gets its own source, kept in a dictionary keyed by file name. Music and one-shots can share sources because only one track plays at a time and PlayOneShot lets effects overlap. Looping effects cannot share a source: each must be stoppable alone, so StopSFX looks up the name, stops the source, destroys the component and drops the entry. The dictionary also replaces the list's duplicate check. A second request for a loop that is already running returns early instead of stacking another source. To make this work, PreloadSFX has to return the clip it loads, cast as an AudioClip.

For the settings, the code hints at another way: keep the names and stop or restart sources whenever a flag changes. I prefer to mute. SetEnableBGM and SetEnableSFX set the mute flag on every matching source. Sources keep playing unheard, so turning a setting back on picks up where it was without a reload. A loop started while effects are off is created already muted. InitializeBGM now goes through the two setters instead of writing the fields directly, so the loaded preference reaches the sources. That only works because Awake creates the sources before calling InitializeBGM, so that order has to stay. The dictionary is initialised at the field, so SetEnableSFX can walk it safely even when it is empty.

IsPlayBGM now means "enabled and the source is actually playing" instead of "a name is stored". That keeps its meaning and becomes accurate. One-shots played while effects are muted go through the muted source and are simply not heard, which matches the old rule that lastSFX ignored them. If ResourceLoad returns nothing for a path, the cast gives null and the source gets no clip. What happens then still needs a look.

I drop the public fields currentBGM, lastSFX and loopSFX because the sources now hold that state. Any other code or inspector setup that read those fields has to be found and moved to the sources or to IsPlayBGM. The class summary also changes to say that muted sources keep playing. The PlaySFXAfter coroutine should keep working unchanged, since it still calls PlaySFX with the same arguments.

Tests should check several things. After launch the lobby's music source is playing bgm_lobby. Toggling BGM off mutes the source without stopping it, and toggling it back on unmutes it. Starting the same loop twice leaves one source. StopSFX removes that source and ignores names that are not playing. A loop started with effects off is muted and becomes audible when effects are turned on. Each of these runs should log no exception.